The hidden label that displays the chain link length is still called `label10`, the designer's default. Every other control follows the `LBL_`/`PIC_` naming convention, so this one is hard to identify in the form and its code-behind. It should get a descriptive name that matches the convention, with no change in behaviour.

In the draw path the form renders the chain, moves `PIC_Buoy` to the buoy's screen position, and writes `ChainSimulation.GetLinkLength()` into `label10`. It then fills `LBL_DynamicLoads` and `LBL_StaticLoads`. The label is created with `Visible = false` at (750, 300) with the text "Link Length". Its anonymous name is the only reason it stands out among the other controls. I'm renaming it to `LBL_LinkLength` to fit the `LBL_` prefix pattern.

This is a pure rename, so every reference has to move together or the build breaks. The references are the field declaration, the designer's construction, its property block including the `Name` string, the `Controls.Add` call, and the assignment here. Location, size, tab index, text and visibility all stay the same. I'll probably also search the project for any other use of `label10`, such as event handlers or resources. Rebuilding and confirming the label still gets the link-length text is enough of a check.